The example program that talks to a computer's services by name and port stops short of what the desktop does. It reports only the status and file I/O services, says nothing about the file journal service, and after copying a folder gives no way to see what actually landed at the destination. Its copy requests also leave out parts of each path description that the desktop fills in. When the service rejects a whole request rather than one path, the printed line shows no reason. The example should report the journal service, list the copied folder, and show every failure clearly.

Today the example connects through the service set and prints the status service's version and message, then the file I/O service's version, start time and OS string. With at least four arguments it copies the folder in args[2] to args[3], sending one file task request per file or folder. Each request carries two ActionPath entries that set only IdxPath, IsSourcePath, ServerName, RootPath and FileName. The printed result for each item takes the destination path's ActionResult, its byte count and its ResultEx message.

That output has a gap. If the service fails the request as a whole, the exception probably lands in the reply's own ex field and not in the destination path's ResultEx, so the line shows an action result with no reason attached. I'll print ResultEx when it is set and fall back to Reply.ex otherwise. The request itself also differs from what the desktop builds. I'll set ComServerName alongside ServerName on both paths, give each path a fresh SPIFileRequest2 as SuperOpenParams, and set PrimaryFileName to the file name. Whether the service-side code actually dereferences SuperOpenParams or reads PrimaryFileName still needs a look. Even so, filling them in the way the desktop does is better than leaving an example that only works because those fields happen to be ignored.

For the journal service I'll call JrnlConnectToService with a ref SPIException rather than a throwing call. The journal service may not be running on every computer, and its absence shouldn't stop the example from going on to the copy. If the connect succeeds I read the status through Agent.Connector.JrnlGetServiceStatus and print its version, using a null-conditional in case the status comes back null. If it fails I print the exception's message on the same line instead.

After the copy I want to browse the destination folder the way the browse window does: page by page, not in one call. I'll start with a BrowseRequest of type StartEnumeration, with ReturnFiles set, NumberToReturn of 20 and the destination folder as the path, and pass it by ref to FileIOBrowse. I'll switch to ContinueEnumeration and loop until the service sets EndOfEnumeration in the flags. Before each further call I clear EnumeratedObjects so the previous page isn't sent back to the service. EnumeratedObjects may come back null on an empty page, so I'll treat that as an empty array. The items are probably typed as object, so I'll cast them to ShellObject, which needs System.Linq. Folders get a trailing slash so they stand out from files.

There are edge cases in the loop. If ExceptionData comes back set, I print the message and return at once. Otherwise a failing service that never sets EndOfEnumeration would spin forever. A missing destination, or one the copy failed to create, should land in that error branch. Browsing runs only inside the same args.Length >= 4 block as the copy, so both folder arguments exist. The destination folder is normalised with a trailing slash, just as it is for the copy.

A test should pin down that a copy reply with a request-level exception surfaces that message. It should also check that browsing a folder with more entries than one page returns every entry exactly once and then stops. The service tests already have a page-by-page browse case, and it is worth checking that this example's use of the flags matches it.